On the planner tab, with the filter set to show only plans that are not actioned, marking a plan as actioned and saving makes it drop out of the list. That part is right. But the next save can land on a different plan than the one on screen. An edit must always be written to the plan the user is looking at, or plans get silently overwritten.

After a save, the form refreshes the list with PopulateAvailableList(GetFilterString()) and then tries to reselect the saved row with SetSelectedPoint(tempID). Under the not-actioned filter the saved plan is gone, so the selection falls elsewhere. CurrentIndex, which the next save probably uses to pick its record, still holds the old position. That position now points at another row of the shorter list, not the plan on display. The simplest fix is to set CurrentIndex from lstMain.SelectedIndex right after reselecting, before the preview updates. Trying to keep the vanished row would fight the filter. This fix likely lives in the planner code where that refresh happens, and that still needs a look.

The test seeds three not-actioned plans, A, B and C. It filters, picks B, ticks actioned and saves, then checks that the list shows only A and C. Next it edits the intention and saves again. It asserts that only plan 1 (A, the shown plan) gets the new text, and that B and C keep "go".